In the masked terrain generation code, the variable that holds the world-space distance between adjacent heightmap vertices is named `invSize`. That name suggests a reciprocal, which it is not, and it makes the sampling loops harder to read and review. Both generation paths should name this spacing for what it is. Behaviour must not change.

In both generation routines of CreateMaskedTerrain, `invSize` is computed as `size.x / (vertexWidth - 1f)`, where `vertexWidth` is the heightmap resolution. That is the width of one heightmap cell in world units, not an inverse of anything. It is then used to turn the loop indices into world positions: `fy = offset.z + invSize * y` and `fx = offset.x + invSize * x`. A reader who sees "inv" might expect a division by it, or suspect the multiplication is a bug. I'll rename it to `cellSize`, which says exactly what the value means. I'm not changing the expression itself, for example by computing a true reciprocal and dividing. That would add a needless change to the arithmetic in what is meant to be a naming cleanup.

The two routines are near-duplicates, each with its own local declaration and its own pair of uses in the nested loops. I have to rename every occurrence in both, or one of them won't compile. The variable is local, so nothing outside these methods refers to it. Since the arithmetic is identical, the generated heights and mask sampling should stay bit-for-bit the same. A check that generates terrain with a fixed seed and compares the heightmap before and after would pin that down, though a clean compile is the main risk here.